The close-months work (D-237(f)) has no gate check yet. Nothing confirms that the close-periods model asks before it locks, that it locks the whole run of months up to the chosen one, or that the posting engine then refuses anything dated in a closed month in its own sentence. Nothing confirms that the period-close bar on Settings reads the same books and behaves through its picker and buttons. The gate should cover all of this on demo books. Its existing helpers should also keep compiling against the review-queue and lease-query calls as those now stand.

Today the gate covers the review queue and lease history, but nothing covers closing months. The `IsPosted` helper in the review-queue check filters `GetReviewItems` by `ReviewState.Posted`. The two lease checks call `QueryLeases` with `ref total`. Both calls probably no longer match the books API. The review state for an item that went through looks like it is now `Accepted`, and the lease query seems to hand its running total back as an `out` parameter. I need to confirm both against the books file before touching them. If that holds, the fix is just the state name and `out` for `ref`. The helpers' meaning stays the same, and the total stays unused, as their comments already say.

For close months I want one gate method that first drives the model directly and then the screen. I seed demo books, build a `PeriodCloseVm` for "PCP" with today set to 30 June 2025, and pick 31 May. `Ask()` should name the run April to May. `MonthsToLock` should be exactly "2025-04" and "2025-05". The confirmation should start with "Lock April 2025 to May 2025? This cannot be undone.", and nothing should be locked yet. That last point is the whole reason there is an ask step. After `Lock()`, `GetLockedPeriods` must hold those two months, `Status` must read "Closed to 2025-05-31.", and `Choices` must offer only today. That proves the picker no longer offers closed months.

I build the refusal check from a journal dated 15 May, using the throwaway debit against 4100, and pass it to `PostingEngine.RefusalOf`. I compare the result with `ClosedMonthRefusal` rather than a hand-written string, so the wording has one source. I also require the text "June 2025 or later", because the refusal's job is to tell the person where they can post. This only checks for a refusal and posts nothing, so the later steps still run on the same books.

The bar check opens a `MainWindow` on those same books and routes it to Settings. I find the bar by its "period-close" Tag, not by a label. That way a wording change cannot make the check pass or fail by accident. The month picker is found by its accessible name, and the buttons by label within the bar only. Each lookup reads the page again, because a press redraws the bar and a saved reference would go stale. All lookups return null when the bar is missing. The failure detail then says "no bar tagged period-close" or lists the picker's items, instead of throwing.

On Settings the bar should show "Closed to 2025-05-31." and offer exactly one item ending "(June 2025)", with Close months enabled. Pressing Close months should ask "Lock June 2025? This cannot be undone.", show Lock and Cancel, and disable the picker while it asks. The lock count must still be two. Cancel must leave the count at two, say "Nothing was closed.", remove Lock and re-enable the picker. I am deliberately not pressing Lock on the bar here. The model's Lock is already covered, and locking June would leave no open month for anything that follows.

The click-through across the two screens needs its own books, so after disposing this file the method calls `D237PeriodLockScreens(dir)`. That method has to exist in another part of the partial `Gate` class. The gate's entry list also probably needs to call `D237PeriodLock`, and I should check where the other D-2xx checks are registered.